The service interface documentation still carries internal planning tags such as "slice 4b-iii-C A" and "deferred DU2 item (b)". These mean nothing to a reader of the code. Strip those tracking labels from the XML doc comments and section banners. The real behavioral notes must stay intact so the docs read cleanly on their own.

In this interface the summary on DeactivateAsync opens with a parenthetical naming a slice and a deferred item. The banner over CopyAsync also carries a slice tag. These labels come from a delivery plan. Nothing in the code explains them, and they will go stale. The same cleanup is running across the sibling service files: the template-mutation, charge-template and property-option interfaces. So I am keeping to that convention and only deleting the tag text, not rewording the surrounding explanation.

I leave the substance of the DeactivateAsync summary alone. That covers the delegation to the bulk engine, guards before cascade, honest DescendantsUnchanged, and the note about the behavior change versus the legacy unguarded path. Only the leading tag goes, so the sentence now starts with "Single-template deactivate". The edit touches comments only. Signatures and behavior are unchanged, so no test is needed beyond the build still compiling. I should grep the rest of the file for any remaining "slice 4b" mentions.